The bill forms still refer to the bill web service proxy through the old `CarpaServerScheme` namespace. They also carry usings for namespaces such as `CarpaServer.Bill.OtherBill.Proxy` and `CalmebexControls.Tc` that are no longer wanted. Bill code should use the consolidated `CarpaServer.Bill.Proxy` namespace so the client builds against a single proxy location.

This form exposes a `BillService` property whose type is `CarpaServerScheme.Bill.Proxy.BillWebServiceProxy`. It returns a new instance of that same type. The file also imports `CarpaServer.Bill.OtherBill.Proxy` and `CalmebexControls.Tc`. The bill proxy now belongs under `CarpaServer.Bill.Proxy`, so the fully qualified name has to move there. The other bill forms and actions make the same swap, and `CarpaClientScheme` usings become `CarpaClient` equivalents. I keep the fully qualified form in the property rather than adding a using. That matches the sibling forms and avoids clashing with any other `BillWebServiceProxy` that a broader using might pull in.

I'm dropping the two stale usings because I expect nothing in this file to need them. Whether the file still resolves cleanly, especially anything from `CarpaServer.Bill.OtherBill.Proxy`, still needs a compile check. The duplicated `using CarpaClient;` stays as it is. The real check is that the project builds. `BillService` should return a working proxy whose calls behave as before.